When loading the legacy CSV tables fails with an unexpected error, the failure is swallowed. The load just stops, later tables are never read, and nobody is told. Callers need to see these failures. Separately, a metadata entry that fails to read should not leave a stale slot behind in the hash array.

Right now the table-loading routine ends in a bare catch whose only content is a comment saying it has no way to log. A parse error in one CSV therefore breaks out of the loop. Every table after it stays unread, and the caller gets back a partially filled `dataManager_.OldT` with no signal. I'll catch the exception as `e_` and rethrow it as a `LambdaException` that carries the message and the inner exception, so the caller decides what to do. The earlier, more specific catch stays as it is, since its comment says the operation may continue. The comment about parse errors stopping silently needs to be updated too. Callers of this method probably need checking so they handle `LambdaException`.

In the metadata loop, the empty `catch (Exception)` leaves an entry in `dataFileMetaDataHash` for data that failed to load. I'll shrink the array by one with `Array.Resize` on failure. This assumes the failed item sits in the last slot, which needs confirming against how the array is grown before the try. A test should feed a malformed CSV and expect `LambdaException`, and should check the hash length after an entry fails.